The adventure tests only follow the happy paths in several places. For trials and title challenges, they never check what happens when the player lacks the power to enter: the lack-of-power dialog should appear, close cleanly, and the same challenge should still be possible once power is restored. The arena's daily refresh of challengers after its evening refresh time has passed is not covered. Claiming the sixth suit tier, which should end the suit effect and hide its pieces, is not covered either. These paths break easily and need regression protection.

The trial test signs in at level 100, marks the floor's first nine stages as cleared, moves to the next floor and goes straight into stage 10's challenge. It then expects the fight to load. The title test does the same for Title6. It unlocks six designations, checks the challenge button, presses Challenge and expects the PowerDialog. Both tests start with whatever power SignIn gives by default, so neither ever reaches the branch where the player can't afford the entry. That branch is where a stuck dialog or a flag that never gets reset would leave the player unable to try again.

I want the refusal and the recovery in the same test as the success, not in a separate one. The bug I care about is "after the refusal, the second attempt still works," and that only shows up when both happen in one session. So I sign in with a configuration hook that sets the player's power to 4. That reuses the SignIn overload that takes a setup lambda, which probably already exists for other tests; I still need to confirm that. Pressing Challenge and then B_Yes should scale LackOfPowerDialog to 1. After that I press CloseLackOfPowerDialog. Then I raise Power to 10, and I also call APlayer.Encrypt with 10, because the game keeps a second stored form of the value that has to agree with the field. Setting only the field would probably still read as too little. From there the existing assertions run unchanged, which is exactly the retry I want to prove. In the trial test, ConditionsBP1 is already checked at scale 0 before the attempt, so the refusal has to come from power and not from a missing condition.

For the arena, Enter at 40 stores a refresh time under the PlayerPrefs key "cp_update_time" plus the UcID, and it fills SceneInfo.rcp with challengers. My test keeps a reference to that list. It then moves SceneInfo.ServerTime to 08:00 on the following day by the server's own date, so the first visit's evening refresh time has passed. Finally it returns to the arena. Two things should hold. First, rcp is a different object, which I check with NotSame because the contents could match by chance. Second, the stored key now parses, through long.Parse and DateTime.FromBinary, to 21:00 of that new morning's date. A morning visit is the interesting edge because the next refresh is still the same day and not the next day, so the test pins the hour exactly.

For the suit, I sign in at level 80 and set the first five entries of PlayerSuitUnlockIdentification to true. I give the active insect suit chips of 10, 10 and 10, presumably enough to claim the next tier; that still needs a check against the claim logic. I return to screen 30 and assert that Suit_1 is visible. Then I press Suit and let the animation run with "wait 9". After that, the sixth flag should be set and Suit_1 should be at scale 0. The wait matters, because the hiding probably happens at the end of the effect and not on the press.

No product code changes here. These are coverage additions in the same file that reuse the existing helpers: Press, Scale, Return, Set and the Trials, Titles, Stages and Treasures path constants.

Between them, the tests should fail if the dialog can't be closed, if the retry is blocked, if the arena keeps a stale list or computes the wrong evening, or if the last suit tier leaves its pieces on screen.